The economy jobs tests each carry their own boot-and-play helpers and spawn the debug panel by hand, which copies what the screens and start tests also do in slightly different ways. Several tests also re-check behaviour that other jobs already cover: the interstitial visibility counter and the two-move and heart rewards of the rewarded video. Meanwhile, some things are never checked at all: the reminders set when a pause comes while out of energy, and which plugin set the platform actually picks. The tests should share one way to boot and play, cover each rule once, and fill those gaps.

Right now JobsEconomyTests has a private Play(Action setup) that boots the main, menu, map and gameplay scenes, marks the tutorial done and fires StartLevel with 3. Other tests boot with their own lambdas listing MainScene.Build, MenuScene.Register and LevelTreeScene.Register. The screens tests have their own Boot, BootOnMap, Get and DebugOverlay helpers, and the start tests have a Play(int level). The economy tests build the debug panel with a bare Instantiate of MainScene.DebugPrefab. That skips the Initialize, the parenting and the field assignment that the screens helper does, so the two files already disagree on what "the debug overlay" means.

I want one set of helpers on the shared side: TestGame.Play(level, setup), TestGame.BootScenes(setup), TestGame.Get, and MainScene.DebugOverlay(). Every file then boots the same scenes the same way. I am choosing shared helpers over keeping a per-file Play with a level parameter because three files each grow their own copy otherwise. BootScenes registering every scene is harmless for tests that only need menu and map, though I should probably check that registering preferences and gameplay as well does not change the starting state Job42, Job44 and Job45 assert on. Passing the level as an argument keeps Job40, Job47 and Job48 on level 3.

Next, the overlap. Job42 ends with a pause-and-resume check of IsInterstitialVisible over four frames. That counter is Job02's and Job03's subject, so here I keep only the interstitial request and the offline button position. I also run three frames after OpenLevelTree, matching how the old BootOnMap waited for the map. Job43 tested the two-move video and the heart refill on top of the failure paths. Those rewards belong to Job31 and Job34, so Job43 narrows to the video closing without a reward: the game ends, a cell is spent, game over shows, and the heart leaves it over. The name and a comment point at the jobs that own the rewards. I drop the local GameController and the movesLeft bookkeeping, since nothing reads them any more.

Job46's pause assertion only counted two reminders, which says nothing about what they are. I empty all cells first, read SecondsUntilEnergyFull, then pause twice. The test should pin the exact fire times in order: the seconds until full, then one day and three days in seconds. The second pause before a resume must add nothing. With full energy only the two day reminders apply, and that case is Job03's. One edge: SecondsUntilEnergyFull has to be read after EmptyAllCells and before the pause, in the same second, so the values match. The reminder code probably computes from the same clock, but that is worth a look.

Job51 checked behaviour through the managers but never which plugin classes were wired. I assert that Application, Store, Video, News and Banner on main.O7VesselInterface all have type names starting with "Android" on device and "Editor" otherwise. This needs the Renrebex.Sdk using for NativeInterface. The comment notes where the video close strings, purchase JSON and splash screen are covered.

Other files change alongside. The screens tests drop their helpers and System.Reflection, and the start tests drop their Play. The main-and-audio tests shed back-key and pause fan-out checks that the jobs now own. Their header should say so.